RSS items that have no summary or description currently crash post construction, because the constructor reads the summary's text unconditionally. Comparing two such posts would fail the same way. Feeds with summary-less items should load normally, and those posts should still compare without error.

The RssPost constructor sets OriginalMessage from item.Summary.Text. When a feed entry has no description, Summary is null, so building the post throws when it reaches that assignment, after the media has already been set. Equals has a related weakness. It calls this.OriginalMessage.Equals(...), so a post whose message is null would throw as soon as it is compared. The account's change detection probably relies on those comparisons.

I'll set OriginalMessage to null when Summary is null rather than to an empty string. That keeps "no description" separate from "empty description". Equals then needs the static string.Equals with the same InvariantCultureIgnoreCase comparison. That version handles null on either side, and two null messages compare as equal. The later XML parsing of the message sits in a try block, so a null there probably falls into its catch, but it still needs a look. A test should load a feed item without a description. It should check that the post is created and that comparing it to an identical reload does not flag it as changed.